On the .NET Framework build, the shared API helper cannot write a JSON error or success reply straight to the current ASP.NET response. The WebForms upload pages in the SharePoint connector need this to report failures and results in the same JSON shape as the other hosts.

Today the helper only builds strings. ConvertSuccess and ConvertSuccessCompoundArray take an output format and return text, and writing it out is left to the host. The connector's Upload.aspx already calls ApiHelper.WriteError(errmsg) when the parent id cannot be resolved or no files arrive. So the Framework build needs methods that write to System.Web.HttpContext.Current.Response. I am putting them under #if NETFRAMEWORK so the Core build never references System.Web, the same way SharedUtils now splits GetClientIpAddress. The error body is {"error":true,"errorMessage":...,"errorCode":...}, with the code's name taken from ApiError, and the message-only overload defaults to GeneralError. The success writers reuse the existing converters with OutputFormat.Json, and every write sets ContentType to application/json.

These methods only write. They do not end the response, so the callers in Upload.aspx must call Response.End() after an error, or the page goes on running. HttpContext.Current is null off the request thread. That is why PublishEvent has to run through RequestThread rather than a bare Wait, since under Mono the context is lost after an await. A test should pin down the exact error JSON and its content type, and check that a success reply matches ConvertSuccess's JSON output.